When a stylesheet has a syntax error inside one entry, the parser's error recovery does not stop at the start of the next entry. The rules that follow can be lost or misparsed instead of parsing normally. Recovery after a type selector also ignores one token type that may legally follow it. Errors should stay inside the entry where they occur, so one mistake does not ruin the rest of the stylesheet.

Right now the follow set _entry_in_stylesheet2690 is a single all-zero ulong. After an entry nothing counts as a valid next token, so the caller's follow set decides alone. Because stylesheet is the top rule, that set is probably little more than end of input. Resynchronisation then skips tokens past the next rule instead of stopping where a new entry begins. The clean fix is to put the tokens that can start an entry into that set. Those are CSS_IDENT, IMPORT and OP_MUL, which are bits 9, 26 and 55 of the first word. All three are below 64, so one element still covers them. I could try changing recovery in the caller or in the runtime instead, but the table is where the local follow information belongs.

The same applies to _type_selector_in_simple_selector3019. Its second word lacks bit 11, which is token type 75, a token that can follow a type selector. I should check in the grammar that type 75 really may follow a type selector, and keep in mind that the sets after this one narrow step by step. A test should feed a stylesheet with a broken rule followed by a valid one. It should expect a reported error and the later rule still present in the tree, and it should cover a type selector followed by type 75.